On the company list screen, the "Email list" button reacts to raw touch events instead of a proper tap, so one press can trigger the email action several times or on a mere brush. It should act once per deliberate tap. Touches on the main scroll view also need handling alongside the list view's own touch behaviour.

Right now btnEmailList subscribes btnEmailThisListTap to Touch. Touch fires for every motion event (down, each move, up), so the handler probably runs more than once per press and even when the user only drags across the button. Moving it to Click gives exactly one call per completed tap, which is what an email action needs. I do not have to change btnEmailThisListTap's signature, because subscribing it to Click already requires it to take plain EventArgs. So the method cannot be reading anything from the touch args, and no logic goes away.

The list view already has listViewTouch, and it sits inside the ScrollView svMenuManiaMain. Probably the two fight over scroll gestures, so I am wiring a Touch handler on the scroll view to pair with the list's handler. That handler still needs to be written and checked against what listViewTouch does. A test should confirm that one tap on the email button triggers exactly one send, and that a drag across it triggers none. It should also confirm that scrolling the list and the outer view both still work.